The currency receipt screen still asks the old permission evaluator whether a receipt may be printed. Permission checks are moving to the single shared evaluator, so print decisions on this screen should come from the same place as every other screen and stay consistent with it.

Today the print check in FrmCurrencyEsal reads the receipt row, builds a VelratoPermissionContext through VelratoReceiptPrintRecordContext.TryCreate, and asks VelratoPermissionEvaluator.Evaluate with the key from SilaPermissionCatalog.ReceiptPermissionKey(receiptType, "Print"). It returns ExecuteAllowed. The permission logic now lives in SilaPermissionEvaluator, which reads the snapshot and refuses any check it cannot make. Other callers, such as the slab split check, the work-order print check and the main form's legacy commands, are moving to it, so this screen should move too. Otherwise print rights here could be decided by a different path.

The change is only the class name. The key, the record context and the early False when TryCreate fails all stay the same. This depends on SilaPermissionEvaluator.Evaluate accepting a key and a VelratoPermissionContext, as the work-order caller does. I still need to check the overload without the trailing Boolean. A test should confirm that a user with the receipt print right gets True, and that a user without it, or an unavailable store, gets False.